When a chat message arrives from a nickname that has no row in the loaded friend list, the handler throws instead of carrying on. Such a message should be quietly skipped, so a stray or stale chat broadcast cannot break the client.

The chat handler reads nickName, msg and time from the incoming object. It then looks the friend up in friendsPanel.friendList twice, once to call ui_chatPanel.AddFriendChat with the message and its short time, and once to call GetNewMsg. Both lookups use FirstOrDefault, which gives null when no row matches. The member access then throws a NullReferenceException. This can probably happen when the friend list isn't loaded yet or doesn't hold that sender. I'll make both calls null-conditional so an unknown name does nothing. Adding an early-return guard would also work, but the ?. form keeps the change small.

DateTime.Parse still throws on a bad time string, and I'll keep the comment saying so. With the ?. on the first call, the parse only runs when a row is found, because the arguments aren't evaluated when the target is null. A test should send a chat from a name with no row and check that nothing throws and no friend is marked as having a new message.